The ribbon builders describe their buttons in two different ways. Some pass visibility, icon override, enabled, selected, style-icon and label arguments under one set of names, while the view ribbon uses different ones such as isSelected, enabled and view/present flags. Readers have to learn both shapes, and each new ribbon copies whichever one it happens to sit next to. I want every ribbon item built with one consistent, shorter set of arguments. The enabled and highlighted behaviour of each button, including the path type buttons, must stay exactly as it is now.

In this ribbon builder every path button (Dot2Dot, Trace, Points, Null, Wall, Arc, Circle) is built with item, enabled: true, visible: true, iconOverride: null, and two lambdas. getEnabledState returns CanChangePath. getSelectedState compares CurrentPathType against the button's path type. Trace counts as selected for both Trace and SmoothTrace. Paths_Help passes null for both lambdas and also spells out getStyleIcon: null and getLabel: null. Every item here sets visible to true, and none of them sets an icon or label override.

The trouble is that RibbonItem is built in more than one way across the ribbons. The floor and path builders use the long named form. The view ribbon uses a short form that passes the item by position and names isRelatedToView, isRelatedToPresent, enabled and isSelected. Those two shapes mean the same things under different names. I want one form for the whole project. In it, enabledFunc says whether the item is enabled, activeFunc says whether it is highlighted, overrideIcon gives a fixed icon, and overrideIconFunc gives an icon that is read again later. Visibility is always true at these call sites, so it should be a default and not an argument. The label override is never given a value here, so it can go too.

I could keep both constructors and add the new one as a third overload. That would leave the current mix in place and make it worse. I could also leave the old names and only drop the arguments that repeat the defaults. That would not solve the split with the view ribbon, which uses different names for the same ideas. Renaming the arguments at every call site removes the split for good, even though it touches many files at once.

Several edge cases need care. Help still needs null lambdas to mean "always enabled, never active", so RibbonItem must still handle nulls there. Floor_ChangeStyle sets both a starting icon and a function that reads the icon again, so the new form must keep both. The view ribbon loses isRelatedToView and isRelatedToPresent. I need to check what those flags drove, and whether RibbonItem can work them out from the item type or whether they no longer matter. Items that used to pass visible: true must still show up, so the new default has to be visible.

This is not limited to this builder. The RibbonItem constructor itself, the floor plan, floor and view ribbons, and any other builders all need to move over together. Anything that reads the old property names for enabled, selected or icon state probably needs to follow as well. That code still needs a look.

Tests should pin down the behaviour that must not move. For each path button, the active state should be true only for its own CurrentPathType, and Trace should also be active for SmoothTrace. The enabled state should follow CanChangePath as it changes. Help should report enabled and not active even though its functions are null. For the style button, the icon should start as CurrentStyleIcon() and change when the style changes. The view buttons should still highlight a projection only when neither surface nor contours are showing.